DocumentClient does not build against the current DcTcp, and receiving a document over direct TCP is broken. DcTcp reports each received page only as a document id and a page file name, with no byte array. The client still expects raw bytes and repeats the mDcTcp and mSignalRManager declarations. Pages of a document arriving over TCP should appear in the preview form as they land, and the client should compile cleanly again.

Right now FileVettorialeRicevuto and FilePaginaRicevuto take a Byte() and pass it to NuovoFileVettoriale and NuovoFilePagina on mFrmDocumentoInRicezione. The DcTcp.PaginaRicevuta event now carries only IdDocumento and NomeFilePagina. The page is probably already written to the work folder, so the bytes no longer travel with the event. I will make both routines take the page file name and pass it on to the form. The UiFileVettorialeRicevuto and UiFilePaginaRicevuto delegates change to match. The early return when the user has closed the form stays as it is.

This file also declares mSignalRManager and mDcTcp as private properties. The handler in the other partial file uses Handles mDcTcp.PaginaRicevuta, which needs a WithEvents field, so these properties probably clash with declarations elsewhere in the partial class. I will drop them here, but I still need to check where the real ones live. The preview form is also built with mMsPrintToPdf. I will pass False instead, as the other frmDocumento construction is to do as well, since a document kept on the server needs no password.

The TCP event probably arrives off the UI thread, so the handler should marshal through BeginInvoke instead of calling the routines directly. It keeps the case-sensitive check on the last four characters, ".vds" or ".dpg", and ignores any other extension. A test against the stub server should cover a two-page document. It should check that a page event is raised for each .vds file, with the right id and a file name whose contents match what the server sent, including the 20000-byte page.